The code that finds the current executable path for relaunching elevated carries a redundant intermediate variable, which makes the fallback chain harder to read. Simplify it so the path is resolved in one variable, with the same fallback order and the same behavior.

Right now the method resolves the path into `exePath`, first from `Environment.ProcessPath` and then, if that is null, from `Process.GetCurrentProcess().MainModule?.FileName`. It then copies the result into `exe` and never uses `exePath` again. `exe` goes on to the empty check and to the fallback that combines `AppContext.BaseDirectory` with the file name of argv[0]. The second variable adds nothing, and it makes a reader wonder whether the two are meant to differ.

I'll resolve straight into `exe` and drop `exePath`. The order stays ProcessPath, then MainModule, then BaseDirectory plus argv[0]. The null check before the MainModule lookup and the `string.IsNullOrEmpty` check before the last fallback also stay as they are, so an empty ProcessPath still skips the MainModule step and goes straight to the last fallback. Nothing else uses `exePath`, so nothing else needs to change. Since behavior is identical, existing tests of the elevation path, if there are any, should keep passing without changes.